Pages cannot use alien functions, which call external services. The code that maps Blaise data types to the .NET argument and return types uses kind names that do not match the value-type enumeration. The mapping should cover enumerations, datetimes, sets and the scaled real kind, so these calls work end to end.

The switch over DataType turns each Blaise kind into the CLR type used to call the service. String and enumerated values become string. Integer becomes int. BRealScale becomes decimal. Datetime and Time become DateTime. Integer arrays become int[]. The trouble is the member names. The switch uses Enumerated, DateTime and IntegerArray, but the enumeration in PritaNor.Blaise.Meta.ValueTypes spells its members Datetime and, as far as I can tell, Enumeration and Set. BRealScale has no member there at all, so the switch cannot resolve against that enum. I add BRealScale = 32768 to the enum and point the cases at the real member names. I don't add aliases to the enum, because one spelling per kind keeps the metadata and the runtime in step. The target CLR types stay the same: a set still travels as an int[] of members, and Time still shares DateTime with Datetime.

Everything else in the switch stays as it is, including the default branch, so other kinds keep their current behaviour. A test should build a real alien function against a small hosted calculator service, passing two integers and checking that the call returns 5 with no message. It should also check that a call to an unreachable address returns false with a message. Later tests could cover the decimal, set and date mappings.